Two local variables in the build menu UI code have misleading names. In GetLatestOpenTier, the dictionary value is called as if it were a tier. In the chain-button logic, one is just "button2". Rename both so readers can follow the code. Behaviour must not change.

In GetLatestOpenTier the out variable from _latestOpen.TryGetValue is called latestTier. The method then reads latestTier.LatestOpenTier, so the value is clearly an object that holds the latest open tier, not the tier itself. I'll call it latestOpen to match the dictionary. Further down there is a variable button2. It holds the first entry in _chainButtons whose Tier equals baseData, and that button is then passed to OnBuildMenuChainButtonClick. The name says nothing about its role, and the number suggests a sibling variable that may not exist. firstTierButton matches the comment above it, "Open first button".

Both are method locals, so the rename touches nothing outside these two spots. The null check, the early return and the return values stay exactly as they are. No new test is needed. Existing behaviour is unchanged, and the build compiling is the main check.